When a book opens from the card's action button, the test only checks the book title and page number. It never checks that the reading panel shows a rate button with the label "RATE". A missing or mislabelled rate button can therefore go unnoticed. The opening-a-book test should also confirm that label.

The test calls Play(true, true), clicks Card + "actionButton", and then compares a tuple of the title and page texts under bookPanelGo against ("The Clockwork Fox", "Page 1"). After that it checks that exactly one auto-save exists in Game.bookSaves, adds a manual save for page 3, and saves the game. Nothing in it looks at the rate button, so the panel could open with that label blank or wrong and the test would still pass. I still need to confirm that rateButtonText exists under bookPanelGo and reads "RATE" at that point.

I would rather extend the existing tuple comparison with a third element for Text("bookPanelGo/rateButtonText") than write a separate Assert.Equal. One assertion keeps the first view of the panel checked in one place, and a failure shows all three values together. I leave the rest of the test, which covers saves and the later page restore, unchanged.